The checkboxes in the keyword search settings dialog don't reliably work with the search settings they are meant to edit. Options such as regex matching, which fields to search (ID, tag, message, link target, attributes, SoulMate message), restricting to marked shapes, mark colour or type, and searching both directions are yes/no settings. The boxes are not hooked to them as plain on/off values, so a tick may not show the stored value or reach the search. Every box should show its saved setting when the dialog opens, and every tick should take effect.

In the designer code, each checkbox in this dialog is bound through businessKeywordSearchSettingsBindingSource to a property of the keyword search settings: doRegex, IsIncludeAttributes, IsIncludeId, IsIncludeLinkTo, IsIncludeMessage, IsSpecifiedMarkColor, IsTargetOnlyMarked, IsIncludeTag, IsIncludeSoulMateMessage, IsSpecifiedMarkType and IsBothDirection. Every one of these bindings targets the control's "CheckState" property, with formatting enabled.

The names suggest these settings are probably plain booleans, and I still need to confirm that in the settings class. CheckState is an enum with three members, not a bool. With formatting enabled, the Binding has to convert bool into CheckState when it fills the control and convert CheckState back into bool when it writes to the source. Whether that conversion works depends on the type converters involved. I doubt an enum converter handles bool cleanly in either direction. If the conversion fails, the binding probably swallows it. The result is a box that shows the wrong state, or a tick that never reaches the settings object, so the search runs with stale options. I think this pattern is what the designer generates when a bool property is dragged onto a form, which would explain why all eleven boxes carry it.

The narrowest fix is to bind each box to "Checked", which is a bool and matches the source property exactly, so no conversion is needed. I considered two other routes. One is keeping CheckState and adding Format/Parse handlers that map bool to and from CheckState; that is extra code for every box with no gain. The other is changing the settings properties to CheckState, which would spread a UI type into the business settings and into every place that reads them. Switching the bound property name is enough. I'll keep the formattingEnabled argument as it is, and leave each box's location, name and size alone.

Edge cases. If any of these boxes is set up as ThreeState, Checked returns true for the indeterminate state, so the setting would read as on. I should check that none of them is meant to be three-state, since a bool setting cannot hold three values anyway. I also need to check how the dialog commits values: if it reads the settings object right after OK without ending the edit or validating, a box that was just clicked may not have pushed its value yet. That is a separate concern from the type mismatch, but a test would expose it too. All eleven boxes have to change together. Fixing only some would leave the dialog half-working, and the behaviour would depend on which options a user touches.

Nothing outside this designer file needs to change for the binding itself. I should search the rest of the project for other checkboxes bound to "CheckState" against bool properties, because the same cause would give the same symptom in other dialogs. The SoulLink dialog work elsewhere, where the body list now follows the current soul through a CurrentChanged handler, is unrelated to this fix, but it drives this search dialog from tests.

The tests already answer GraphicsKeywordSearchSettingsView from inside its own message loop, find controls by name and press btnOK. A test here should set known values on the settings object, open the dialog, and assert that each named checkbox shows those values. It should then toggle a few boxes, for example doRegexCheckBox and isIncludeIdCheckBox, press OK, and assert that the corresponding settings properties changed. A second case should check that a search actually honours a changed option: with regex turned on, a pattern should match where the literal text would not.